In the spawn routine in SpawnManager, the local variable that holds the random roll deciding whether a spawned asteroid or turret aims at the player is named angleToPlayer. That name wrongly suggests an angle, which misleads anyone reading or tuning the spawn logic. It should be named for what it actually is, with spawn behaviour left exactly as it is.

The spawn code draws an integer with Random.Range(0, 100), so the value lands somewhere from 0 to 99. It never measures any angle. Its only use is the check against 90, which decides whether SetPointAtPlayer(true) is called on the new Asteroid or Turret. So it is a percentage-style roll, and with this check roughly one spawn in ten aims at the player. The name angleToPlayer reads as geometry and invites someone to treat it as degrees. I want it renamed to pointAtPlayerRoll, which says exactly what it gates.

I'm keeping this to a pure rename. The range and the >= 90 threshold stay the same in both the asteroid branch and the turret branch. I could also pull the threshold into a named constant or fold in the random call, but that goes beyond clearing up the misleading name. The variable is local, so nothing outside this method refers to it, and I only need to update the declaration and the two comparisons. Because behaviour doesn't change, there's nothing new to test beyond confirming that it still compiles.